Asking the weather service for a fifteen-day forecast quietly returns only five days, so the main view, which expects thirty half-days (day then night), comes up short. The hourly forecast also covers only 48 hours. Fifteen-day requests should return fifteen days, hourly forecasts should cover 72 hours, and a seven-day request should keep its current result.

In the half-day forecast method, the switch on `forecastQuery` turns `ForecastQueryDays.OneDay` into `DailyForecastQuery.OneDay`. Every other value falls to the default of `DailyForecastQuery.FiveDay`, and that includes a fifteen-day request. That fallback is the cause of the short result. I add a `FifteenDay` case that maps to `DailyForecastQuery.FifteenDay`. I keep the explicit switch rather than deriving the query from the enum's value, because `SevenDay` has no matching daily query and has to keep falling back to the five-day request. The comment above the switch should say that OneDay and FifteenDay ask for their own length and everything else, including SevenDay, gets five days.

The hourly method calls `GetHourlyForecasts` with `HourlyForecastQuery.FortyEightHour`. That member is being dropped from the enum, which leaves only `SeventyTwoHour`, so this call moves to 72 hours and its comment changes to match. Hourly data is still not cached, so each call makes a fresh request. Other users of `FortyEightHour` probably exist and still need a look.

A test should request fifteen days for a location and check that 30 half-day entries come back, alternating day and night. It could also check that the hourly list now covers 72 hours.